The receive path in the adapter telegram code has local names that mislead. The result of MessageReceived is called "isMulti", but it signals whether a reply matched a request. The delegate fetched from the sent data is called "responseTimeoutCheckDlg", but it is the response handler. Rename them so they match what they hold. Behaviour stays the same.

In the receive callback, I store the return of MessageReceived in a bool named isMulti. The nearby comment says the reply is matched to its request inside MessageReceived, and only then is the listen count for the guessed cast type released. The flag therefore means "matched", not "multicast", so I rename it isMatched. Inside MessageReceived, the handler pulled from sendedData.handler is held in responseTimeoutCheckDlg. It is then invoked with receivePacket between log lines that already say "responseHandler call/ret", so responseHandler is the honest name. Both are locals, so no callers change.

I keep this strictly a rename. Received is still set before the handler runs, the null-conditional invoke still applies, and the branch still depends on the same return value. The related cleanups elsewhere, such as dropping a temporary byte array and an inlined demo IP variable, are of the same kind. No new test is needed beyond confirming the build and that existing receive tests still pass.